The polar stereographic latitude-range checks compare against the hard-coded literal 0.01745329251994329500 for degree-to-radian conversion. The rest of the library converts with Global.gradrad. Bring these checks in line so one conversion factor is used everywhere and the bounds read clearly in degrees.

In the Polar_Stereogra branch, the southern case rejects a breite greater than -79.5 degrees. The northern case rejects one below 83.5 degrees. Each limit is built by multiplying the degree value by an inline literal, 0.01745329251994329500. That literal is the degree-to-radian factor, but a reader has to recognise it, and it duplicates Global.gradrad. The code already uses Global.gradrad elsewhere, for example when formatting error messages. Alongside this, the transverse Mercator 9° check is being rewritten as 9 * Global.gradrad, so I want the polar checks to follow the same pattern.

I keep the degree values and comparison directions exactly as they are and replace only the multiplier. The thresholds should stay numerically identical, assuming Global.gradrad holds the same π/180 value, which I still need to confirm. A test should pin down the boundaries: -79.5° and 83.5° are accepted, and latitudes just beyond each limit still append the "Breite zu Groß" or "Breite zu Klein" message.